When a threshold's steps are loaded from XML, not all steps come through. Reading stops early or silently, and any parsing error is swallowed, leaving a half-filled list with no sign of failure. All steps inside a threshold should load, and real errors should surface to the caller.

The loop keeps reading only while the current node is an Element or Whitespace. Any other node type, such as a comment, text or an end tag, ends parsing early. In the "text" case, ReadElementString already moves past the closing tag. The ReadEndElement call that follows then throws whenever the next node is not an end tag, for example the start of the next step. The empty catch hides that throw, so the caller gets only the steps read before the failure.

I'll make the loop run until it reaches the EndElement whose LocalName is "threshold", so it bounds itself by its own container rather than by node type. After reading the text I'll call MoveToContent instead of ReadEndElement. That skips whitespace without requiring an end tag. I'll rethrow in the catch so broken XML is reported instead of dropped.

I still need to check how the following Read interacts with MoveToContent: it could step over a node the reader is already positioned on. I also need to look at the other cases and at callers, since they may now see exceptions. A test should load a threshold with several steps, plus whitespace and comments between them, and assert every step is present. A second test should confirm that malformed input throws.